The projectile's movement depends on frame rate: its sideways shift of 1.5 units happens once per rendered frame and is not scaled by time. It drifts differently on fast and slow machines and may keep drifting while the game is paused. It should advance at a steady rate, in step with the bike.

Today the projectile's steering and motion run in `Update`. The Slerp and the forward 30 units per second scale by `Time.deltaTime`, but the 1.5-unit sideways term is applied once per render frame. So the drift grows with frame rate. It probably also keeps going when `Time.timeScale` is zero, since `Update` still runs then, and the pause path likely sets it that way.

Scaling 1.5 by `Time.deltaTime` would change the tuned behaviour. Instead I move the body into `FixedUpdate`, so the shift happens once per physics step, as BikeFollow does. `FixedUpdate` stops when time is frozen. Inside it, `Time.deltaTime` returns the fixed step, so the Slerp and forward terms stay time-based. The `HurdleAvoidance.hill` gate stays as it is. A test should check that the projectile does not move while paused, and that its sideways offset depends on the number of physics steps, not on render frames.